The to-do list currently shows only overdue sales with money owing and recurring transactions that are due. Contact log entries can carry a recontact date, but nothing reminds the user when that date arrives, so follow-ups get forgotten. The to-do list should also show the contacts whose recontact date is today or earlier, oldest first, with the card's name, the original contact date and the notes. The user should be able to tick the ones they have dealt with and save, and those alerts should then stop appearing.

Right now ToDoListContext.GetContainerObject builds the container from two sources. Open sales come from the sales table and are filtered on due date and balance. Recurring transactions come from ScheduleService.GetScheduleList and are filtered to NextDueDate.Date <= today. On save, when ToDoContainerType is the recurring-transaction kind, it records each ticked schedule and fills ProcessedRecurringTransScheduleIds. ContactLog rows already hold a nullable RecontactDate, but nothing reads it, so those reminders never reach the screen.

I'll add a third collection, ContactAlerts, to the container and its interface. It takes ContactLog rows where RecontactDate.HasValue and RecontactDate.Value.Date <= today, using the same DateUtility.TodayForClient value, and orders them by RecontactDate. They are projected into a ContactAlertList shaped by a new IContactAlertList interface. CardName is looked up in the cards dictionary the method already builds. The lookup is guarded with ContainsKey so that a log pointing at a missing card gives a null name rather than throwing. Comparing on .Date is deliberate, so an alert stored with a time of day still counts as due today.

On the save side, the container gets a ContactLogIdsToRemove list, and there is a new ToDoContainerType.ContactLog branch. I could delete the log rows outright, but the log records a real past contact and should survive. "Removing the alert" only needs to clear the recontact date. So for each id I fetch the item through IContactLogService, set RecontactDate to null and call UpdateItem. That takes the row out of the HasValue filter for good. I expose the processed ids as RemovedContactLogIds, the same way ProcessedRecurringTransScheduleIds is exposed, so the UI can report or refresh. One edge case still needs a look: if GetItemById returns null for a stale id, this would throw. The UI also needs a per-row item with a Checked flag, and the new using directive for the services entities namespace is needed in this file and in the container file.

Tests should pin several cases. A log with a null RecontactDate never appears. A RecontactDate later today does appear, and tomorrow's does not. Results are ordered by recontact date, and an unknown card gives a null CardName. Saving ticked ids clears RecontactDate while keeping the log row and its notes, and fills RemovedContactLogIds. Saving with the recurring-transaction type must leave contact logs untouched.